When measurement approvals are set up with several approvers in one sequence, approving one flow already opens the next sequence while the other flows of the current sequence are still pending. The next sequence should wait until every flow in the current sequence has been approved.

In the approve path of the measurement flow service, a flow that is approved falls into one of two branches. One branch calls `SetLineToApproved` on `_approvalMeasurementService`. The other branch unconditionally calls `PendingNextSequenceIfExists` for the flow's DocId, DocLineId and SeqId. The comment in that branch says the next sequence should become pending only when nothing else is still pending. The code never checks that, so a sequence with two approvers moves the next sequence out of `PengingSeq` after the first approval.

I'll make that branch conditional. I query `_approvalFlowRepository.GetByParams` with the doc, line and `_approvalMeasurementService.Place`, and skip the promotion if any flow with the same SeqId is still `Pending`. Putting the guard at the call site leaves `PendingNextSequenceIfExists` itself untouched, and the line-approved branch stays as it is. The test should build a sequence with one approved flow and one pending flow, approve the first, and assert that the next flow stays `PengingSeq`. It also needs `Place` on the measurement service mock.